This event does not report the area guide or animation path it depends on, so code that asks events whether they reference a shape misses it. Text shapes it scales also get the wrong font height over the event. References should be detected and font height should track the full vertical scale.

The event keeps two shape names, _AreaGuide and _AnimationPath, but does not override HasReference. It probably falls back to a base answer that never matches, so renaming or deleting a guide or path used here goes unnoticed. EventAnimate and EventTransformToPolygonGuide each override it with a case-insensitive string.Compare on their one name. I will do the same and match either field. string.Compare copes with an empty or null field, so nothing extra is needed there.

For text, FontHeightInPoints is set to _SourceFontHeightInPoints times ty. The comment calls ty the vertical factor handed to the transform for this frame, which is probably only a step change. Multiplying the original height by that step gives the wrong size. Since the base height is the one read in BeforeStart, it has to be multiplied by the total scaleY. Tests should check that HasReference is true for either name in any letter case, and that a text shape's final font height equals the source height times the total vertical scale.